The diagnosis tree's periodic refresh timer fails when the tree has no nodes, for example after the nodes are cleared. Indexing the first node of an empty tree throws before the null check can help. The timer should skip the refresh when the tree is empty and resume normally once nodes exist.

Right now tmrDiagTree_Elapsed checks whether tvwDiagnosisSettings.Nodes[0] is null and then calls RefreshIndividualNodes on it. Indexing a TreeNodeCollection at 0 when it is empty does not return null. It throws an out-of-range exception, so the null check never guards the empty case. The existing comment already says this happens after ClearNodes. In a System.Timers handler the exception probably surfaces as a swallowed or unhandled error on each tick rather than as a clean skip.

The smallest correct fix is to test Nodes.Count > 0 first and let && short-circuit before the index is evaluated. I'll keep the null check, since it does no harm, and leave the refresh body as it is. I'll also rewrite the comment so it describes the intended behaviour instead of the bug. A test should clear the tree, fire the handler, and confirm that nothing throws and no refresh runs. It should then add a root and confirm the refresh happens again.